When the plug-in's HTTP GET helper builds a query string from a dictionary, a value containing '&', '=', a space or non-ASCII text such as Chinese gets split or garbled on the server. Each value should reach the server whole and unchanged.

Today the loop over the dictionary writes each pair as "{0}={1}" straight into the builder, with no encoding. A pound id like "粤H 1&b=2" therefore gets cut at the '&', and the server sees an extra key "b". The space and the Chinese characters also go out raw, and how the server treats them is unclear. The fix is to escape each value. I use Uri.EscapeDataString on Convert.ToString(kvp.Value), which covers non-string values such as ints and percent-encodes UTF-8. I pick it over HttpUtility or WebUtility.UrlEncode because it writes spaces as %20, not '+', and it needs no extra reference. Keys stay as written, since they are our own fixed names. I should check whether a null value goes through safely, because Convert.ToString may hand back null there, and EscapeDataString probably throws on null.

The comment needs updating to say that values are UTF-8 URL-encoded. A test against the stub platform server should send a value holding a space, '&', '=' and Chinese. It should assert that the server decodes it back to exactly the original string, that no stray "b" key appears, and that a numeric value such as 3 arrives as "3".